The MD5 helper and the HTTP request routine leave their hash provider, request stream, response reader and response open whenever an exception is thrown, which leaks handles and connections over repeated uploads. Cancelling a pak upload can also race with UploadThread being cleared elsewhere. Resources should be released on every path, and cancellation should not fail.

In the MD5 routine, provider is only disposed if hashing succeeds, if at all. When an exception lands in the catch, which just records the error and prints "无法获取MD5值", the provider stays undisposed. The request routine is similar: requestStream, reader and response are opened inside the try, and a failure partway through skips their cleanup. I'll add finally blocks that null-check each object and dispose or close it. That covers success and failure alike, including when an object was never created. I'm keeping the existing variable structure instead of switching to using blocks, because the catch already depends on the error variable. The order is request stream, then reader, then response. Closing an object twice should be harmless, but I probably need to check whether the success path already closes them.

CancelUploadPak reads PakUploadPipline.UploadThread twice. If the upload thread clears that field between the null check and the Abort call, the call throws a NullReferenceException. Copying the field into a local first closes that gap. Tests should cover three things: a failed request still releases its connection, a failed hash still disposes the provider, and cancelling while the thread field is cleared concurrently does not throw.